A control's Margin from its definition only works when it is written as four comma-separated values. A single value like "5", or two values like "5,10", fails instead of being accepted. The shorter forms should work, the way XAML thickness shorthand does, so configs stay concise.

Right now, when definition.Margin is not blank, the code splits it on commas and always reads indices 0 through 3 to build the Thickness. With one or two parts, reading thickness[1] or thickness[2] throws an index-out-of-range error, so the shorthand breaks the control. I want to follow the usual WPF thickness convention. One value applies to all four sides. Two values mean left/right then top/bottom, so the order becomes a, b, a, b. The simplest fix is to expand the split array to four entries before the existing Thickness construction and leave that line as it is.

Three values, or more than four, still aren't handled. Three will still throw, and extra values are ignored. I'll leave that for now. Whitespace around parts still goes through Convert.ToDouble, which is culture-dependent. That behaviour doesn't change. A test should check that "5" gives 5 on every side, "5,10" gives left 5, top 10, right 5, bottom 10, and four values map exactly as before.